When something other than a property name string is dragged over the business object editor's grid, for example a file or some other object, the grid's drag-enter handling fails. Non-string drags should simply be refused, with a "no drop" effect, instead of breaking the designer.

Right now Grid_DragEnter sets the effect to Copy without checking anything. It then casts e.Data.GetData(typeof(string)) straight to string and passes the result to GetGridColumn. If the drag carries no string data, GetData probably returns null. The comment says GetGridColumn may add a column to the model for a name it doesn't know. So a null name probably leads to an exception, or to a bogus model change, before GetColumnBitmap and the GridDragStartArgs setup run.

I'll read the payload once with an `as` cast. If the result is null, I set DragDropEffects.None and return early, so no column is created and no drag image is built. I want this check before the effect is set to Copy, because the cursor should not suggest a drop is allowed. The related DragOver and DragDrop handlers probably make the same assumption, so they still need a look. A test should drag a non-string payload and check that the effect is None and the model gets no new column. It should also confirm a valid property name still gives Copy.